When an object has an empty rn but a known dn, the rn that gets written out, or filled in while reading, comes out wrong whenever the last dn segment contains slashes inside square brackets. For example, a segment like "rspathAtt-[topology/pod-1/paths-101/pathep-[eth1/1]]" gets cut down to "1]]". The rebuilt rn should be the whole final segment, so that serialized XML and parsed objects carry correct relative names.

Today both the write path (when option is WriteXmlOption.All) and the "rn" case in the attribute reader rebuild rn with Regex.Replace(dn, "^.*/", ""). That removes everything up to the last slash in the string, which only works when no slash appears inside a bracketed naming value. Many ACI rns embed a whole dn in brackets, and such values can nest, like "[topology/.../pathep-[eth1/1]]", so the last slash usually falls inside the brackets. I want to cut at the last slash that sits at bracket depth zero. .NET balancing groups can do this in one expression: match non-bracket characters, push on '[', pop on ']', require the stack to be empty with (?(d)(?!)), then match '/'. Because the repetition is greedy, it settles on the last top-level slash. I prefer this to a hand-written scanning helper because every call site stays a single expression, and the same line can go into each class that has this fallback without adding shared code.

Edge cases: a dn with no top-level slash does not match, so rn becomes the whole dn, which is the same as the old behaviour for a slash-free dn. A stray ']' cannot pop from an empty stack, so the match falls back to an earlier slash and does not throw. The reader still fills rn only when dn came before rn. The comment on the write path here still says "up to the last slash" and probably needs updating. Tests should cover a plain "a/b/c" giving "c", a nested bracketed segment staying whole, and both the write and read paths.